The input manager test covers mouse and touch clicks reaching Lua through inputMgr:On, but it never checks the device back key. Pressing Escape, which acts as Android's back button, should deliver event 201 to Lua listeners, and the test does not confirm that today. Several tests also repeat the same press-then-release mouse sequence by hand. The test should check that the back key reaches Lua, and clicks should go through one shared helper so the tests stay consistent and short.

Right now the Lua script in this test listens on 101, 103 and the GInputEvtType ids (SceneClickDown, SceneClickUp, MapClick, SceneObjClick, SceneOtherClick). The local Click() holds the mouse button down for one frame, releases it for one frame, and then calls Lua's Take to collect what arrived. Nothing in the test touches the keyboard, so the back-key path in the input manager has no coverage. Other tests, such as the collider-click one that still sends OnMouseDown directly, need the same click sequence. So I am moving the press and release into a shared Engine.Click() rather than copying those four lines into each test.

In this test I add 201 to the ids Lua subscribes to. After the UI-blocked touch case, I set Escape down with Input.SetKey and run two frames. Take should then return exactly "201=nil". The rec formatter prints a table as coordinates and a number as its value, and anything else as its type, so "nil" tells me the back event carries no payload. The check also needs exactly one 201, not one per frame. If the key were reported on every frame it is held, two frames would give two entries, so I am assuming the manager fires on key down. That still needs a look in the input manager.

I place the Escape check before Listen(false). That way, the existing check that clicks produce nothing afterwards still covers unsubscription. I also leave pointerOverUI set, which shows that the back key is not filtered the way scene clicks are. The harness Input must support SetKey for this, and another test uses it for KeypadPlus as well.